The headless UI tests are flaky. Unawaited work left behind by a view model can outlive the test that started it. It then lands on the next test's freshly created dispatcher and pulls it onto the wrong thread. Tests should run on one stable application and UI thread, and closing a test's window should not end that shared application.

Right now the assembly registers AppStartTests as the Avalonia test application, with the default isolation. That probably means each test gets a new application and dispatcher. A view model can start async work that nobody awaits, and that work can finish after its test ends. If it is the first thing to touch the next test's new dispatcher, that dispatcher gets bound to the leftover work's thread instead of the test's UI thread. I could try to track down and await every stray task in the view models. But the problem comes from isolation itself, so switching to AvaloniaTestIsolationLevel.PerAssembly removes it for all tests at once.

Sharing one application brings its own risk. The static Lifetime uses the default ShutdownMode, so closing a test's main window could shut down the app that every later test relies on. I'll set ShutdownMode.OnExplicitShutdown on it. A test should then check that a second window-opening test still runs after an earlier one closes its window.